Opening the treasurer's SPJ report list with no activity chosen deletes every listed SPJ, and any delete failure is silently ignored. Listing should never destroy data. With no activity selected, the rows should just be shown as they are.

In this loop over the listed rows, when Kdkegunit is null the code builds a fresh PspjControl for each row. It copies Unitkey and Nospj in through reflection and calls Delete(""), and any exception is swallowed. The inner check on Idxkode == 2 repeats the outer condition, so it always holds and the delete always runs. The result is that simply viewing the list with no activity filter wipes the treasurer's SPJs. The fix is to leave the null-activity rows untouched and `continue`. The else branch, which handles a chosen activity, should keep its current behaviour. I'm not moving the delete behind some other flag, because a list path has no business deleting anything.

The receipts list probably has the same pattern with TbpControl and Notbp, so it should get the same treatment. A test should set up an SPJ, call the Pspjr list with only Unitkey, and assert that the SPJ number appears in the output. The later approval update of that SPJ then also confirms the row still exists.